Every house ad on the offer wall reports the same slot number when it is clicked. That number is the value left over once the build loop has finished, not the slot the ad sat in, so click tracking per slot is wrong. Each ad should report its own slot. Separately, the reward completion guard should skip a slot tile that Unity has already destroyed, instead of touching it.

The house-ad branch of the offer-wall build loop passes a lambda to CreateOfferButton. That lambda calls AVHouseAdInterface.OpenHouseAdUrl with slotPrefix plus nextIteration. Because nextIteration is captured by reference, every button reads it at click time and gets the value from after the loop, so all house ads report one slot. The fix I want is to copy nextIteration into a local declared inside the branch, right after numAds is incremented, and use that local in the lambda. Each closure then holds its own value. I won't restructure the loop or pass the slot through CreateOfferButton; a per-iteration local is the smallest correct change. A test should build several house ads and check that each click sends a different slot suffix.

In CompleteReward, the check is RewardButton.gameObject == null. On a destroyed tile, reading .gameObject probably throws instead of returning null. Comparing RewardButton itself to null uses Unity's overloaded equality, which is true for destroyed objects, so the early return fires before any member access.